The offline register file is currently saved as plain XML with no schema. When it is read back, column types and table structure can be lost or guessed wrongly, so pending register rows may not replay correctly. Saves should keep the schema so that reloads give the same table.

There are three places that persist the register. The initial creation adds columns such as sessioncol and paymentobjectidcol to tableregister and writes the dataset. UpdateRegisters removes a row after handling it and rewrites DataRegister.Tables[0]. The add path fills register[0..11], calls AcceptChanges and writes again. All three call WriteXml with only a path, and that default mode writes data without an inline schema. A file written that way probably reloads with every column inferred as a string, and an empty table probably loses its column definitions altogether. Either would break index-based access like register[11] and any typed comparisons.

I plan to pass XmlWriteMode.WriteSchema at all three write sites so every save path embeds the schema. I'm keeping the writes consistent rather than fixing only one. The read side still needs a look, to be sure it uses a ReadXml call that honours the inline schema. A test should create the register, add a row, reload it and check the column types and count. It should also remove the last row and reload, to confirm the empty table keeps its columns.